In the capture window a preset is added first and then edited: its first stream gets Disk picked and a folder chosen, and an HLS stream is added. Those later edits are not reliably saved to the workspace documents; only a preset built fully before it is added reads back whole. Edits made after a preset is added must be saved and read back just the same.

The current test builds the preset completely before calling `settings.Presets.AddPreset`. It names it, sets the first stream to Disk with a location, and adds an HLS stream with an address, all before the add. The comment says streams and destinations are written when the preset is bound. That does not follow the order the capture window uses. There the preset is added, and so bound, before the user changes anything. Picking Disk creates a new disk destination whose folder is not set yet. The folder, and any extra stream, come after that. So the binding probably has to keep watching a bound preset: destination type changes that swap the destination, later property edits such as `Location` and `Address`, and streams added through `AddStream`. Where that gets fixed in the binding code still needs a look.

I keep the test's setup and assertions and only move `AddPreset` to right after the name is set. I also rename the test and rewrite the comment to describe the capture-window order. The test then pins down that everything set after binding survives `ExportFullSnapshot` and reads back: the disk folder set after the destination swap, the HLS stream added later, and its address. Keeping the rest unchanged means any failure comes from the ordering alone.